The sync processes still reference the old DSMUtilities namespaces (DSMUtilities.Proxy, DSMUtilities.Utilities) and the old service lifestyle names such as Scoped. After the utilities library is consolidated, this no longer compiles. EquipmentUploadProcess and its siblings need updating so they build and keep reusing their service proxy.

EquipmentUploadProcess currently imports DSMUtilities.Proxy and DSMUtilities.Utilities. It passes ServiceLifeStyle.Scoped to the NegotiableDataUploadProcess base. The utilities library now appears to expose a single DSMUtilities namespace, with helpers on a static Utilities class. So I switch the imports to DSMUtilities plus a using static for DSMUtilities.Utilities, which keeps the unqualified helper calls resolving.

The lifestyle enum seems to be reduced to something like Reuse versus Recreate. Scoped, Perthread and ServiceProcess all kept a proxy alive across calls, so they map to Reuse. PerCall maps to Recreate. For Equipment that means Reuse, matching EquipmentDownloadProcess. The log upload processes, which were PerCall, go to Recreate. Some files also need an EntityType alias to avoid ambiguity after the broader import, and I should check for similar clashes elsewhere. A test should confirm the upload negotiates batches over one reused proxy, as before.